The recompiled ARM9 functions update the N and Z flags by calling a helper on the CPU context after every flag-setting ADD, CMP, MUL and similar instruction. The same short step repeats at every site in this hot code. Flag updates should instead be written out directly where they happen, so that N and Z get set without a helper call per instruction. Behaviour must stay exactly the same: N is the sign bit of the result, and Z is set when the result is zero.

Right now each flag-setting block computes a uint result and then calls ctx.UpdateNZ with it, for example with __add_result, __cmp_result or ctx.R1 after a MULS. In the ADD and CMP blocks, C and V are already assigned inline right next to that call, so N and Z are the only flags that go through a helper. These blocks run for nearly every instruction that sets flags. I want the N/Z update as plain assignments, ctx.N = (int)x < 0 and ctx.Z = x == 0, to match the C and V style and avoid relying on the JIT to inline a call.

The semantics need to match what UpdateNZ does now, so I still have to look at its body and confirm it computes N from bit 31 and Z from equality with zero, with nothing else hidden in it. The (int) cast and signed comparison give bit 31 exactly. In the MUL case the argument is ctx.R1 after the assignment, so the inline form has to read the register after the write, as the call does now. Where the same expression is evaluated twice, as with ctx.R1, that expression must have no side effects. A field read is fine.

This file is generated, so the real fix belongs in the recompiler's emitter. Every place that writes UpdateNZ(expr) should write the two assignments instead, and the generated files then need regenerating. Whether UpdateNZ stays on the context for hand-written code still needs checking. A test should take a few results, such as 0, 0x80000000 and 1, and confirm that N and Z come out the same as before for ADDS, CMP and MULS. A quick diff of emulator behaviour on an existing ROM run would also catch any emitter slip.